For the whole-body and dynamic scan types that show the CT section, the CT tick and protocol are never saved to or loaded from the protocol's stop criteria. A CT choice made there is lost. These scans should round-trip CT settings the way tomo scans already do.

Today the CT model only converts to and from the tomo stop criteria: it reads bCTEnable and strCTProtocol out of that struct and presumably writes them back the same way. The whole-body and dynamic criteria carry the same two fields, but nothing maps them, and in the main control's per-type switch the SPECT_AC, SPECT_TR, SPECT_CD, SPECT_CS, SPECT_Cone, Imager and SPECT_BrainAC types never create an AcqCTSet at all. I could add one overload per criteria struct. Instead I'll add a pair that takes the two fields directly, so any struct with those fields can use it. While I'm in the file, I'll move the usings inside the namespace, as I'm doing in the other model files, and make the summary less tomo-specific.

In the view model, AcqCTSet is created only for those listed types, so the whole-body and dynamic get/set paths must use null-conditional calls. Otherwise types without a CT section would throw. The gated tomo path also needs its beats fields mapped in both directions. Tests should check that a CT tick and protocol survive a set-then-get on whole-body and dynamic criteria. They should also check that the gated tomo beats count round-trips through the model.